In the user scheme view, the "no content" tip is wrong in some cases. It shows when the account has no online schemes. It does not show when the cached list is switched to and that list is empty. It also stays hidden after the last card in the list is cleared. The tip should be visible exactly when the list currently on show is empty, and hidden otherwise.

Right now goNoContentTip is only turned on in one place: the else branch of the online-scheme load callback, when userSchemeList.Count is zero. Nothing ever turns it off, and no other path touches it. So when I switch to the cache with btnShowCache, tglShowContent is updated from infoDict.Count but the tip is not. That leaves it stale in both directions: still visible over a non-empty cache, or hidden over an empty one. When a card is deleted, RemoveItemAndRearrangeKey shrinks infoDict and scrollViewControl.DeleteItem removes the item, but the tip is never re-checked, so removing the last card leaves an empty list with no tip.

I want one rule, tip active iff the shown count is 0, set wherever the shown list changes. That means the cache path, the load callback and the delete path. In the load callback I set it unconditionally next to tglShowContent, so the else branch goes away. The test should pin down three points. An empty online list shows the tip. Switching to a cache with one download hides it. Clearing that card brings the tip back.